The level of an embattle node is worked out twice in the attribute info panel: once for the level label on an unlocked node, and again for the attribute and cost sections. Both apply the same rule, that a missing node counts as level 0. The panel should get that value from a single place, so the label, attributes and cost always agree and a later fix can't reach only one of them.

Right now the unlocked branch of the `isLock` check declares `nLevel` from `embattleNode`, falling back to 0 when the node is null, and uses it for `Level_txt` against `embattleNodeCfg.addtimes`. After the if/else, a second local, `nodeLevel`, is computed the same way and used by the attribute and cost code. The two happen to match today. But they are independent copies of one rule, and a comment already has to explain that they match. I can't simply reuse `nLevel` further down, because it is scoped to the else block. So I'll declare `nodeLevel` once, next to where the name and icon are set and before the `isLock` check, and have both the level label and the later sections read it. The comment moves with it and now covers all three uses.

This should change no behavior. The fallback to 0 for a null `embattleNode` stays as it is. The locked branch probably ignores the value, so computing it earlier costs nothing. To pin this down, a test should check two cases. With a null node, the label reads "0/addtimes" and the attributes and cost are computed for level 0. With a real node, all three reflect its `nodeLevel`.